The log parser's type choice for EverQuest is named with a terse abbreviation. That is unclear to anyone reading or picking a parser type. Spell the game's name out in full in the parser type enumeration, with unchanged behaviour. Unset still falls back to EverQuest and builds its line parser.

Today LogParser.ParserType has NOTSET at -1 and one real member named EQ. The constructor maps NOTSET to EQ, so a line parser always exists after construction. The switch on m_ptMyType builds an EQLineParser for that case. The abbreviation reads like a class prefix (EQLineParser, EQFighter, EQEncounter) rather than a user-facing choice. I am renaming the member to EverQuest. I am leaving the class prefixes alone, because they are internal and short by convention. The member's underlying value stays 0 since its position does not change, so any stored integer still maps the same way. A persisted enum name string would not, and that needs a look.

I also need to update the constructor comment, the fallback assignment and the switch case. Every other reference to ParserType.EQ in the project, such as callers or settings, must change too, or the build breaks. A test should show that constructing with NOTSET and with EverQuest both yield the EverQuest type and an EQLineParser.